When an NPC dies while moving left, its horizontal speed drops to zero on the first airborne frame and the body falls straight down. When it dies moving right, it slides and gradually slows. Dead NPCs should decelerate the same way in both directions, so that deaths look consistent whichever way the NPC was facing.

In NPCDeadState, while the body is airborne, gravity is subtracted from _velocity.y. Horizontal friction only runs when _velocity.x is greater than zero. Every other case, including any negative speed, goes through the else branch and sets x to 0 immediately. That branch is the cause of the asymmetry. The positive branch also subtracts friction * Time.deltaTime with no floor, so on a frame where friction exceeds the remaining speed, x can land slightly below zero. The next frame then zeroes it.

I could mirror the branch by adding friction when x is negative, but that still needs clamping in both directions. Mathf.MoveTowards toward 0, with a max step of friction * Time.deltaTime, handles both signs and never overshoots zero. Velocity is still read back from the move handler after the move, so collisions can still change it. A test should pin down that a negative x shrinks in magnitude by the friction step each frame, stops exactly at 0, never changes sign, and mirrors the positive case.